On Mono, clicking the toolbar buttons on frmTahsilatOdeme (and on the other forms that use the same pattern) does nothing. Buttons tagged with F-keys or Escape never reach the form's KeyDown handler. Clicks should run the same actions as the keyboard shortcuts on every platform.

Today tssMain.ItemClicked passes the clicked button's Tag, a string like "{F5}" or "{ESC}", to SendKeys.Send. It relies on the synthesized keystroke coming back through KeyPreview into the form's KeyDown handler. Under Mono, SendKeys delivers no F-key or Escape, so the click silently goes nowhere. I would rather not depend on a keystroke round trip through the message queue at all. I'll raise the form's KeyDown directly by calling OnKeyDown with a KeyEventArgs built from the Tag. That keeps the existing handler as the single place where the work happens.

Turning the Tag into a Keys value belongs in the shared module, because more than a dozen forms (frmBankalar, frmMizan, frmCariHareket and others) share this handler pattern and all need the same fix. The shared helper must handle these cases:
- A missing or empty Tag (a Help button, for example) maps to Keys.None.
- "{ESC}" maps to Keys.Escape, since the name differs from the enum member.
- Anything else parses after stripping the braces.

A Tag that isn't a valid Keys name would throw from Enum.Parse, so the Tags on this form probably need a look. A test should confirm that each button's Tag maps to the expected key and that a click runs the matching KeyDown branch.